The banner comments above properties in the IBM.Data.Tools.Commands classes don't match the properties beneath them. Some name old field-style identifiers such as strPreExecScript or alQueryParameters. The CommitRollback banner begins with a lookalike non-ASCII letter, so a text search for it fails. The banners should name their properties exactly.

In this command class, each property has a dashed banner comment. The banners above PreExecScript, PostExecScript and Parms name strPreExecScript, strPostExecScript and alQueryParameters, which are not the property names. The banner above CommitRollback looks right but starts with a Cyrillic С instead of a Latin C. Grepping for "CommitRollback" therefore skips it, and editors may flag the file's encoding. Nothing in the code itself is wrong. Only the comments mislead.

I'll make each banner read exactly like the property it sits above, and replace the lookalike character with a plain C. I won't rename any properties or fields, so nothing that calls them is affected. Similar stale banners, Parms, CommitRollback and Columns, occur in sibling command classes, and I'll fix those too. I'll probably also search the namespace for other non-ASCII characters in comments. Behaviour doesn't change, so the only useful check is a search confirming that no non-ASCII "ommitRollback" remains.